Code in the Zenranix.Modeler.Integration namespace calls GetCaption, GetCaptions and GetValues through the EnumUtil class name, but the Integration EnumUtil only offers parsing, so those callers fail to build. The Integration EnumUtil should expose the Utility helpers so these call sites compile again.

The EnumUtil in Zenranix.Modeler.Integration only has a generic parse that wraps Enum.Parse. Callers in this namespace write EnumUtil.GetCaption, EnumUtil.GetCaptions and EnumUtil.GetValues. Because they are in the Integration namespace, the name EnumUtil probably binds to this local class and not to Zenranix.Modeler.Utility.EnumUtil, so the calls don't resolve. I could qualify every call site with the Utility namespace. It is simpler to add thin static pass-throughs here that forward to the Utility versions with matching generic signatures. Then the call sites stay as they are and the logic stays in one place. I'll need using System.Collections.Generic for IEnumerable and List. The same StringUtil shadowing gets matching forwarders in its own class.

The forwarders have to fully qualify Zenranix.Modeler.Utility.EnumUtil. Otherwise each one resolves to itself and recurses forever. A test should check that GetCaption, GetCaptions and GetValues called through the Integration EnumUtil return the same results as the Utility EnumUtil for a sample enum.